A character's queued orders do not survive a save and load correctly when moves are mixed with other orders. For example, telling a survivor to inspect a pod and then queuing a walk behind it, as programming mode allows, can bring the walk back at the wrong spot after loading. Also, cancelling a queued walk that is not the current one leaves its point recorded on the character. Each reloaded walk should head to its own saved destination, and a cancelled walk's point should be forgotten along with it. Without this, reloaded characters walk to wrong places and stale points pile up.

Today `Save` writes `MoveToDestination` as `listMoveTo`. That is a flat list of move points, and it is separate from `States`. On load, `Initialization` assigns that list straight back to `MoveToDestination`. The deferred `loading` step then calls `SetMoveTo` with `MoveToDestination[i]`, using the state index `i`. The existing comment already admits the flaw: the pairing only holds while every saved state is a move, because non-move states add no destination. With a non-move state queued before a walk, the walk reads the wrong entry, or one past the end of the list. On top of that, the rebuilt moves probably append their destinations to `MoveToDestination` again, so assigning it first and then replaying would double the entries.

The cleaner source of truth is each state's first action, which already carries a `Destination`. I'll save one destination per state, taken from `Actions[0].Destination`, so the list lines up with `actionTargetID` and `stateTargetIndex` by index. Non-move states just contribute whatever their destination is; it is never read for them. On load I keep the parsed points in a local list and leave `MoveToDestination` to be refilled by the replayed `SetMoveTo` calls. That way it ends up holding exactly the live moves, not a stale copy plus a rebuilt one. I prefer this to trying to skip non-move states while walking the flat list, because that would stay fragile against any future change to which states record a point.

The removal path has the matching leak. When `number` is not 0, the state is simply dropped from `States`, but `MoveToDestination` keeps its point. The index-0 case only sets `ExitActionAsap`, and it leaves the cleanup to `SwitchNextState`'s pop, which I understand already removes the destination. So for a queued state whose first action targets `MoveToTargetIndex`, I'll remove its `Destination` from `MoveToDestination` before removing the state. `Remove` takes the first equal point, which is fine if two queued walks share a destination. I'll also update the doc comments on `Save` and in `loading` to match.

Tests should pin both paths. In the save/load test, the survivor should get the pod's walk-then-inspect order with a walk queued behind it. After loading, the order indices should match, the last state's destination should equal the queued target, and `MoveToDestination` should hold exactly two points. In the programming-mode test, cancelling a queued walk should leave no point near it in `MoveToDestination`.